Several menu seed entries are wrong. The "Danh mục Hồ sơ" and "Báo cáo" items under the record manager share one navigation code, so one can overwrite or hide the other. The warehouse catalog items ("Danh mục kho", "Danh mục giá kệ", "Danh mục loại hộp") hang from the wrong parent, which breaks the menu tree. Every menu item should have its own code and sit one level below its parent.

Right now two entries with ParentCode "menu.record-manager" both use Code "menu.filenet-manager.record-collection": the "Danh mục Hồ sơ" catalog and the "Báo cáo" report. The seeder matches navigations by code, so one of them probably gets lost or overwritten. Any lookup keyed on Code, such as building a dictionary of a seeder's Navigations, also fails on the duplicate. The fix is to give each its own code. The catalog becomes "menu.filenet-manager.record" and the report becomes "menu.filenet-manager.record-collection-report", which matches its UrlRewrite. I am not changing the URLs or names, only the codes. I still need to search for anything else that refers to the old code string, such as rights mappings or front-end menu keys.

The three warehouse catalog entries currently point at "menu.warehouse-management". Their intended place is probably under the "menu.warehouse-management.catalog" group, and their c_level likely assumes that intermediate node. I could lower c_level instead, but that would flatten the menu the UI expects. I should confirm the catalog parent is actually seeded with the matching level. A test should check two things per seeder. Codes must be unique, so keying by Code works. Every "Báo cáo" report should share its parent's RightCode; the survey-records report elsewhere needs that fix too. After running all seeders, each stored child should have c_level equal to its parent's c_level plus one.